In the property-box code that fills the square-wave controls from the component data, the symmetry value sits in a local named `num`, which says nothing about what it holds. The same pattern is in a second file. Both should use a descriptive name so the clamp-to-1 logic reads clearly, with no change in behaviour.

While `updatingControls` is set, the refresh routine copies the component's fields into the numeric controls. For symmetry it casts `m_dSymmetry` to decimal into a local `num`. If that is greater than one, it lowers it to one, then assigns it to `numericSymmetry.Value`. The comment above explains the clamp, but `num` forces the reader to trace the assignment to learn what it is. Renaming it to `symmetry` makes the comparison and the assignment self-describing. The other property file has the same block, with `1m` and `symmetryUpDown` in place of `decimal.One` and `numericSymmetry`, so I rename its `num` as well to keep the two consistent.

This is purely a rename. The comparison against `decimal.One` (or `1m`) stays strictly greater-than, and the stored data is still not modified. I also leave the non-finally reset of `updatingControls` untouched, since changing it is a separate behavioural matter. A test would only need to confirm that a symmetry of 1.5 still displays as 1 and the component keeps 1.5.